The product still carries the old Torlafen/TordaFen branding in its code identifiers, including the GUID helper that form and field generators call. This code should use the Alfa naming to match the rest of the rebranded codebase, so it keeps building once the old names are gone.

This class builds its user and password attribute names through GetFieldId and builds pKey and uKey from two concatenated GUIDs passed through GetEncrString. All of these get their GUIDs from TorlafenGuid.New(). The rename runs across the whole project: namespaces move from TordaFen to AlfaCore, and types such as TorlafenDatabase, TorlafenReference and TorlafenGuid take the Alfa prefix. Once TorlafenGuid no longer exists under that name, these call sites stop compiling. The fix is to point them at AlfaGuid.New(). Behaviour stays the same: each call still returns a fresh GUID string, and GetFieldId still starts from 'p' and scans the string the same way.

I could keep a forwarding alias for the old name. The other files rename outright, though, so I do the same here. Other callers, such as the sibling form class in TelbeVo, the session state and the menu items, get the same treatment. A grep for any remaining "Torlafen" references is still needed. The build is the main test. A quick check that the generated field IDs and keys are still unique and well-formed would round it out.